The Wbp3008 form file carries a pile of using directives it no longer needs. They reference KSP business code, ManageBills, form helpers and bill functions that nothing in the file uses. That clutter hides the file's real dependencies and ties it to namespaces that may move or be dropped. Trim the file to only what it actually uses.

The header of this Wbp3008 form file imports App.GarbeVel.Lanvivex.Business.KSP1031, Winton.Core.App.Form, Winton.Lanvivex.Function.Service, Winton.Lanvivex.Service.Pcl.Function.Bill, App.GarbeVel.Lanvivex.Function.ManageBills and Winton.Lanvivex.Service.ViewModel.KSP.Enum. As far as I can tell the body uses none of them. It still needs Function, BillPage, System, Winton.Core, the service model and Pcl namespaces, the Wbp3008 and Wbp3004 view models, and Xamarin.Forms. So I plan to delete just those six lines and leave the code itself alone.

The risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. A clean build is the test that matters here: the project has to compile with no new errors. The sibling Wbp3008 files have the same leftovers, including the KSP enum, ManageBills, SQLite and API imports. I'll trim those in the same pass. Some of them may need a Pcl `_` alias or a `global::` qualifier so names don't clash.